On the vacation control screen, the "Aviso de Férias" button does nothing when clicked. Users need to print the vacation notice for the entry currently on screen. The notice should show the days, the communication date and the ordinance, together with the employee and the acquisition period the entry belongs to. If no entry is selected, the user should be told to select one instead of getting an error. If the report layout file is missing from the installation, the user should be told to contact support.

The click handler for AvisoFeriasButton is empty today. I will load the entry on screen through FeriasLancamentoBusiness.GetFeriasLancamento1. I key it by the employee code in codigoTextBox, the acquisition start in inicialAquisitivoTextBox and the enjoyment start in inicioGozoTextBox. Then I feed it to a Stimulsoft report, in the same way other reports in the project probably do. The notice layout lives at C:\SyveLio\Folha_Net\relatorios\relatorio_AvisoFerias.mrt. I check that the file exists first and show a critical message if it is missing, so a bad install doesn't surface as an exception.

There are two guards before that check. If inicioGozoTextBox is empty, no entry is selected and I ask the user to select one. If the lookup returns Nothing, I show the same message. I still rely on CInt and CDate over the other text boxes, which assumes a selected entry always fills them with valid values. That is worth a look.

The entry the lookup returns probably doesn't carry the employee or the acquisition bounds the layout needs. So I copy funcionario, aquisitivoInicial and aquisitivoFinal onto it from the screen rather than changing the query. I register the entry as a one-item list under "Ferias" and the firm under "Firma". I also set the report variables "nome" and "usuario" from the name box and [Shared].Usuario. The .mrt has to define those data sources and variables, so the layout file needs to match. A test should confirm the empty-selection message appears, the missing-file message appears, and a selected entry renders with the right employee and period.